The module administration settings view model crashes in a few situations. Opening it without an underlying module throws while it reads the default data context. A module whose stored UIModuleTypeName is unset throws while the settings panel is being looked up. Changing the default context throws when no module is attached. Disposing the view model also leaves it subscribed to the module's property changes, so it is never released. The view should load and update without errors in all these cases and clean up fully when disposed.

The view model reads SYS_DefaultDataContext by calling `module.GetMember` directly inside the lookup over `DataContextConnections.Current`. When `module` is null this throws before `DefaultContext` can fall back to an empty string. I make the whole lookup produce null when there is no module. The existing `context != null` check then yields `string.Empty`, which is already the documented meaning of an unknown or unset context. The `DefaultContext` setter has the same fault. It calls `UIModule.SetMember` unconditionally, so I guard that call on `UIModule` being non-null. The backing field and `OnPropertyChanged("DefaultContext")` still run either way, so bindings behave the same.

The settings-panel lookup compares each export's type full name against `UIModule.GetMember("UIModuleTypeName").ToString()`. A null stored value throws there. I switch to `Convert.ToString`, which returns an empty string for null. That can never equal a real type's full name, so the search falls through to "no match, no settings panel", exactly as the comment describes. I prefer this to an explicit null check because it keeps the single expression and relies on the existing `module != null` test after it.

In dispose, only the `ModelElementDeletedEvent` subscription is removed today. The `UIModule_PropertyChanged` handler on `module` stays attached, which probably keeps the view model alive as long as the module lives. I unsubscribe it, guarded by a null check. I should confirm that this handler is attached to that same `module` reference elsewhere in the class. Tests should cover construction with no module (`DefaultContext` is empty), a null UIModuleTypeName (no exception, no panel), setting `DefaultContext` with no module, and that after dispose a module property change no longer reaches the view model.